When an incident record has a country code but no state, or a state code that matches nothing, the country combo box on the incident form comes up blank. The saved country is lost from view and the user may re-save the record without it. The form should show the stored country whenever it has one, even with no matching state.

Right now the country selection comes only from the state. The code looks up `_Values.vStateCode` in `tableReferenceState` and sets `cboCountry` to that state's `vParentReferenceID`. If no state matches, it uses `int.MinValue`, which in effect means nothing is selected. `_Values.vCountryCode` is never read here. So any record with a country but no matching state shows an empty country. The comment explains the order: the country is set first because setting it refills the states.

I'll keep the state-derived parent as the first choice, since it agrees with the state selection. Only when there is no matched state and `vCountryCode` is non-empty will I look up the country in `tableReferenceCountry` by `vCode` and use its `vReferenceID`. If that lookup also fails, the code falls back to `int.MinValue` as before. The state line stays the same. Tests should cover four cases: state present, country-only, an unknown country code, and both empty.